In the car selection screen, the method that reads the car unlock flags from PlayerPrefs is named as if it saves data. That misleads anyone who reads the Start and purchase-refresh code. It should carry a name that says it loads, with the behaviour left as it is.

The method now called saveGameData only reads PlayerPrefs. It reads "car1" and "car2" into iconOnOff[1] and onward. It is called in two places. One is at startup, right after totalCoins is read, with a comment saying it loads the unlock flags before the first lock check. The other is after storePanel is hidden, so a purchase shows up right away. Both comments already describe a load, so the name is the only thing that contradicts them. A reader could easily think the startup call writes stale flags over saved progress. I'll rename it to loadGameData and keep the body unchanged.

Because the method has no access modifier, it is probably private. Even so, I still need to search the project for any SendMessage or Invoke calls that use the string "saveGameData" before I assume these two calls are the only ones. Nothing about behaviour changes. A test should confirm that iconOnOff and the lock icon state still match the stored car flags both at startup and after a purchase.